The vehicle admin screen now lets staff enter a retail price with its tax status. That status has to round-trip between the screen and the stored vehicle. The test that pins the member names our code depends on does not cover the tax status enum, so a rename there could slip through.

The test keeps a dictionary from a type to the member names we rely on. VehicleView, ReportSpecType, TaskType, TaskPriority and TaskStatus each have an entry, and SaleView has an empty one. TaxStatusEnum has no entry. The passenger vehicle admin form now reads and writes RetailPriceTaxStatusEnum through an AppCurrencyTaxBox, so this enum is part of what the form depends on. Separately, a tax enum elsewhere now aliases IncludingTax to Inclusive and fixes IncludingTaxIn at 2034, so members are being moved around nearby.

Adding one entry to the existing dictionary is cheaper than writing a new test, and it keeps every name-dependency check in one place. I list NoTax, IncludingTax, TradingStandardInclusive, Fee and Undefined, the statuses I expect the tax box to use. I need to check how the test resolves names. If it works from values, an alias such as IncludingTax = Inclusive could report either name. The test should fail if any listed name goes missing.